The AutoCompleteBox helpers and its listeners reach into the box through one-letter accessors such as AutoCompleteBox.a, e, f and g. Nobody can tell what they return or do. They should have descriptive names, and behaviour must stay exactly the same.

This handler fires on Enter or Space. It takes the list's selected index, converts it to a point with indexToLocation, and if that point is not null it sends a synthetic MOUSE_PRESSED (501) at the cell's top-left corner to clickHandler. All of that works. The only trouble is that the list is fetched through AutoCompleteBox.a(box), and that name says nothing. I'm renaming the static accessor to GetList across the class and every caller, and the sibling accessors get matching names: GetSelectAllCheckBox, RefreshSummaryText, GetDropDownPopup.

The logic stays exactly as it is. The null check on location still covers an empty selection (index -1), and the event source is still the list. The remaining work is sweeping every other caller of the old names so the project compiles, including the hover, timer, toggle and select-all listeners. A test should confirm that pressing Enter with an entry selected still reaches clickHandler with the correct point, and that nothing happens when no entry is selected.